In the volleyball match input form, two lineup lookups return the wrong data. The shirt number shown beside each captain candidate stays at 0 or is wrong, and the default server is always taken from team A's set 1 lineup, whatever the current set and whichever team is serving. Both lookups should match a lineup row by game, team and athlete. The captain list should show real shirt numbers, and the initial server should be the first non-libero player of the team that actually holds the serve.

Today the captain-list loop looks up NUMCAMISA in objEsc rows for the current game. It filters on CODEQUIPE = iCodTime, CODTIPOESCALACAO = 2, NUMETAPA = iNumEtapa and the athlete. The server lookup filters on CODTIPOESCALACAO = 1, CODEQUIPE = codequipeA, NUMETAPA = 1 and INDLIBERO false. Related code elsewhere in the form is moving to a lineup keyed by game, CODTIME and athlete, with no per-set rows. The substitution and lineup queries drop CODETAPA and filter on CODTIME, and stage rows are found by CODJOGO and NUMETAPA. The old filters here no longer fit that lineup, so they probably match nothing, or the wrong rows.

For the shirt number, I keep game and athlete and use CODTIME = iCodTime in place of the team, type and set conditions. The fallback to 0 when nothing matches stays as it is. For the server, hard-coding team A ignores the serve indicator, so I pick the team from pbSaqueEsquerda.Visible. When it is visible I use lAuxEtapa(0).CODTIMEESQUERDA, otherwise CODTIMEDIREITA. I could track a separate serving-team variable, but the visible serve icon is what the form already shows. If no row qualifies, iCodSaque is left unchanged. VerificaCapQuadra still gets CodEquipeA, which I leave alone.

Edge cases: lAuxEtapa has to contain at least one row here, or indexing it fails, so this needs a check. A test should cover a shirt number loaded for a known athlete and team. It should also cover the serving athlete on both the left and the right side, and a team whose players are all liberos, where iCodSaque should stay unchanged.